During step 2 the routine reports success whenever the DONE check passes, even when the version read back does not equal CURRENT_VERSION_WITH_PATCH. The return value should also fail on a version mismatch, so callers relying on it see the same outcome as mvm.Result.

Right now, once di is non-null, mvm.Result is set from GetResult() and res copies it. If that passes, mvm.fVersion is read via fGetVersion(), and for step 2 mvm.Result is overwritten with the comparison against CURRENT_VERSION_WITH_PATCH. res is never updated after that, so the method can return true while mvm.Result is false. The comment above describes exactly this split, but it is probably the cause of callers treating a wrong version as success.

The smallest fix is to assign the step 2 comparison to both res and mvm.Result in the same statement, and to rewrite the comment so it states that res carries the version check too. Moving the res assignment below the if block would not work, because the break inside the block would skip it whenever the DONE check passes. Other steps are unaffected because only step 2 recomputes. A test should run step 2 with a DONE result and a mismatched version and expect a false return. It should also check that a matching version still returns true. Callers that rely on the old split behaviour still need a look.